In the OEM save routine, the local holding the REPLACE INTO statement for t_oem is named `sb`. That name suggests a StringBuilder, but the value is a plain SQL string literal, so anyone reading or editing the method is misled. Rename the variable so it clearly holds the SQL text. The statement, the parameters and the behaviour must stay exactly as they are.

The method returns early when `model` is null. Otherwise it puts a verbatim string literal into a local called `sb`. The literal is a `replace into t_oem` statement with seven named placeholders. The method then builds seven SQLiteParameter objects from the model's fields and passes `sb` plus those parameters to `DbHelper.DbContext.Execute`. The name `sb` is a common shorthand for a StringBuilder. Here, though, nothing is appended; it is a finished SQL string. The name probably comes from an earlier form of the code that built the query piece by piece. I'll rename it to `sql`, which says what it holds.

I'll keep the change to the variable: its declaration and its one use in the Execute call. The literal, the parameter names and values, the comment about REPLACE semantics, and the null guard stay as they are. I won't rework how the parameters are built, because that would go beyond a readability fix. The variable is local, so no other code depends on its name. There is no behaviour to test beyond the method still compiling and writing the same row as before.